The Chat wrapper cannot do several things a migration needs. It has no way to add a member to a space, change a member's role, or read all the reactions on a message. It also cannot be set up to act as the service account's bot, in import mode, or as an administrator using admin access. Without these, memberships, roles and reactions cannot be carried into migrated spaces, and admin-run migrations cannot reach spaces the admin does not belong to. Separately, the space-creation log line should recognise the space type regardless of letter case.

The wrapper already holds the fields it would need: `_isBot`, `_isImportModeSpace`, `_isAdmin`, a retry executer, an emoji cache and its lock object. `IsAdmin` reads `_isAdmin`. Nothing sets these from a single set of flags, though, so the wrapper cannot say which kind of client it should be. My plan is a constructor taking the configuration, the user email, `export`, and optional `isBot`, `isImportMode` and `isAdmin`, all defaulting to false. It passes all of them to `GoogleServiceFactory.HangoutsService`, so the factory chooses the credentials. The retry executer is built from `configuration.GMailRetryCount` with delays of 1000 and 10000, and the emoji cache is keyed case-insensitively. Elsewhere a caller now asks for the client with `isAdmin: true` and no longer passes the old test, retry and cache flags. The factory's signature has to match that, and I still need to check the other call sites.

The member calls are the main gap. Adding a member wraps `Spaces.Members.Create` with the membership and the space name. Changing a role wraps `Spaces.Members.Patch` with `UpdateMask` set to "role", so no other field of the membership is touched. Both set `UseAdminAccess` to true only when the wrapper is an admin and to null otherwise. I prefer null to false so that ordinary callers send nothing extra. Both go through `ExecuteWithRetry(_configuration)`, the same as the existing emoji creation.

For the role change, callers may hold either the full resource name or only the member id. If the name already starts with the space name followed by "/", I use it unchanged. Otherwise I build `{spaceName}/members/{memberName}`. The comparison is ordinal, so a name with a different case will be prefixed again, which seems right because these are resource names.

Reading reactions needs paging. The list request is re-run with `PageToken` set from `NextPageToken` until the token is empty, and each page's reactions are collected. A null response ends the loop the same way, so a failed page returns the reactions gathered so far and does not throw. That matches how the drive listing elsewhere handles a null page.

In space creation, the comment says `SpaceType` only decides what is logged and the body is sent unchanged. The current `ToEnum<SpaceType>()` call may not match values whose letter case differs, so the "Creating Space" trace can be missed. I will check for null first and then call `Enum<SpaceType>.Parse(body.SpaceType, true)` to ignore case. I still need to look at what that parse does with an unrecognised string. If it throws, a value that only affects logging would stop the space from being created, and I would guard it.

Tests should cover the following. The role-change name is built correctly for both a short and a full member name. `UseAdminAccess` is true for an admin wrapper and null otherwise. The role change sends only the "role" mask. Reaction listing follows several pages and stops on an empty token or a null response. A lower-case "space" type still produces the creation trace.